After playing a game and returning to the menu, "Watch and Earn" no longer pays the 50-coin reward. The button in the reloaded menu should keep paying after every game, the same as it does on a fresh start.

In AdManager.Awake only the first instance registers itself and calls DontDestroyOnLoad. When the menu scene loads again after a game, its fresh AdManager is left in place but never registered. So AdManager.instance still points at the old manager, whose watchAndEarn button belonged to the earlier, destroyed scene. The init code also calls AMRSDK.startWithConfig every time. Its comment says nothing of the table's controller, but that controller probably takes over the SDK callbacks during a game, so those probably need to go back to the menu's manager afterwards.

I could rebind the old singleton's button references on each menu load. It is simpler to have every menu load's manager replace the registered one and destroy the old one's GameObject, so no stale copy survives. I guard startWithConfig with AMRSDK.initialized() so the SDK starts only once, while the callbacks and ad loads are still attached each time. The test plays a game, leaves, taps Watch and Earn, and asserts that the player gains 50 coins. It also asserts that AdManager.instance.watchAndEarn is the Button on the current menu's watchAndEarn object.